The code refers to device memory pages by many different names. This file compares against a "WP" member, while other places use "Working"/"Reference", "INIT_PAGE"/"WORK_PAGE", "MappingWorkingPage"/"MappingReferencePage" or "CodePage". Because of this, it is hard to tell whether two checks mean the same page, and the code does not build cleanly against one page type. I want every use to follow a single, consistent set of page names. Exports, dataset loading and saving, and memory-segment handling must keep picking exactly the same working or reference page as they do today.

In this file the page type decides which values are read. When a project is built, its Description becomes "WP" for the working page and "RP" otherwise. In the characteristic export and in both axis-point builders, the code picks characteristic.ValueWP for the working page and ValueRP for anything else. It then reads physical values, or axis X or Y points chosen by axisIndex, from that value object. All four checks compare against DevicePage.WP, a name that no longer matches how the page is named elsewhere. So I am changing these comparisons to the unified working-page member, DevicePage.WorkPage, and leaving the logic around them alone.

I am not changing the "WP" and "RP" description strings. Other code probably parses them, since the save path writes the page chosen by Description == "WP". Renaming those strings would silently send saves to the reference page. Each comparison stays a plain equality test against the working page with the reference page as the fallback. That means any page that is not the working page, including an unset page or the calibration page, still exports reference values, just as it does now. I am not adding new branches for those pages, because this is meant to be a rename only.

The same rename has to run through the other places that use the page type. That covers the dataset comparer code, the memory-segment constructor and its default page, and the device memory map that builds the working-page key and the reference-page snapshot. The A2LPrgType cases in that map also move to upper-case members there. After that, the whole project needs a search for any remaining old page names. A test should check that exporting a characteristic and its axes from the working page gives ValueWP data with Description "WP", and that the reference page gives ValueRP data with "RP". It should also check that a round trip of saving and reloading hits the same page.